The stats background worker reports progress four times for each replay, once before each of the global, map, nation and tank steps. Each call wraps the integer percentage `(i * 100) / count` in an explicit `(Int32)` cast that adds nothing. It makes the calls longer and suggests a type conversion that does not happen. I would like these progress reports to read cleanly, with no behaviour change. The percentage values, the header text, the taskbar state and the cancellation checks should all stay exactly as they are. This is purely a readability cleanup.

Inside the per-replay loop, `worker_stats` checks `CancellationPending` before each of the four steps and then calls `ReportProgress`. The first argument is `(Int32)((i * 100) / count)`, and the second is an object array carrying the header, the step's header string, `TaskbarItemProgressState.Normal` and `false`. The comment above the first call already explains the arithmetic. It is integer division, so `i = 3` of `count = 8` gives 37, and inside the loop the value stays below 100. The cast to `Int32` therefore only restates the type the expression already has. `i` and `count` are probably plain ints, because the loop treats the result as an integer percentage.

I will drop the cast from all four calls and leave the expression itself untouched. I am not rewriting the arithmetic, for example by precomputing the percentage once per iteration. That would be a separate change. The repeated calls also document which step each report belongs to. Removing the cast changes nothing at runtime as long as the expression is already `Int32`, which `ReportProgress` expects. If `i` or `count` turned out to be a wider type such as `long`, the build would fail without the cast. That means the compiler confirms this assumption for me. The cancellation checks, the user-state arrays and the order of the `HandleStatItemUpdateOfList` and `HandleStatItemMatchMakingUpdateOfList` calls all stay as they are. Other `ReportProgress` calls elsewhere in the file may use the same cast, and I still need to check them for consistency.

No new test is strictly needed for a change that does not alter behaviour. If one exists or gets added, it should check that the reported percentages are unchanged, with 3 of 8 still giving 37. It should also check that every value reported inside the loop stays below 100.